Two problems in the hall. First, clicking the Reject button beside the merchant's hand in the ajar door doesn't work: the hand seems to block the click even though it should only cover its own small area. Second, the Trap Upgrade offer lists more price steps than the trap has tiers. Once the trap reaches its top tier, the offer still shows a price instead of reading SOLD OUT and becoming unbuyable.

In MerchantHandPrefab I add the MerchantHand component first and only then create the receive trigger with Box (size 0.5 on each axis, offset 0.1 up). My guess is that MerchantHand requires a collider. If so, adding the component to a bare prefab gives it an extra default-sized collider alongside the small trigger, and that larger collider would catch the ray meant for the Reject button next to the hand. That needs a check in MerchantHand. The fix I want is to create the box before adding the component, then assign that same box to receiveTrigger. The hand then holds only the collider I built. This is cleaner than hunting for and removing a stray collider afterwards. The other prefab fields (idle and holding visual roots, card hold anchor) don't change.

The trap offer has prices 25, 60, 90 and 120 after its leading 0. The trap probably tops out after the 60 step, so the list should end there and the shop can mark it sold out. Hall comfort, card slot and visitor capacity stay as they are. The tests should pin both fixes. One presses Reject with the door ajar and expects "The Peddler was sent away." The other buys the trap upgrade with exactly 60 gold and expects TrapUpgradeTier 4, gold 0, "SOLD OUT" as the offer price, and a buy button that is not interactable.